The emitter code that produces the classic (version 40) and Prime (version 50) output is full of redundant `(object)` casts. They wrap integer literals, string lengths, values that are already typed as object, and operands of `Function` casts. They make long expressions such as the matrix and range emitters hard to read and review, and they hide which casts actually matter. I want these redundant casts gone from the emitter sources. Every output string, XML fragment and comparison result must stay exactly the same for both versions.

Right now the emitter passes literals like 40, 50, 0 and 1 as `(object)40` and so on into parameters that are already typed `object`. Examples are `IsEqual(version, (object)40)`, `showOutputForAny((object)50, …)`, the `EmitterState` constructor with `(object)0, (object)0`, and `AddInts(count, (object)1)` in `gz`. It also writes `((Function)((object)MplPrelude.values.reverse))` and `((Function)((object)SolteBex.values.parseMathcadString))`, wraps `((string)text).Length` in `(object)` before `IsGreater`, and casts fields to object before comparing them with null. None of these casts changes what the compiler does. An int passed to an `object` parameter is boxed implicitly, so the runtime values and the equality checks inside `IsEqual` and `IsGreater` see the same boxed ints either way.

The problem is readability. The `ml:range` and `ml:matrix` emitters carry up to seven casts per line, which makes it hard to tell which casts do real work, such as `(Cons)`, `(SolteBex.Literal)` or `(Lorrevex.MatVal)`. Those narrowing casts must stay exactly as they are. I am only removing upcasts to object and double casts through object.

I could keep the casts, or add a helper that boxes constants once. A helper would add a name and gain nothing, because the language already boxes at the call site. Plain removal is the smallest edit that keeps behaviour and keeps the code uniform across the emitter files, so I am doing that in every file that has the pattern, not only this one.

There are edge cases where a cast to object is not cosmetic, and I need to check each one rather than remove it blindly. The first is `(Function)((object)X)`. If X's static type is unrelated to `Function`, the direct cast will not compile, so the build will catch that. The second is the `null == (object)wild` check and the `(object)someField == null` checks. If the static type of `wild` or of a `Field2` defines its own `==` operator, dropping the cast would change reference equality into the overloaded operator. I still need to look at those declarations, though I expect them to be `object` in practice. The third is `Equals((object)expected)` and `Equals((object)raw.Field1)`. If the target type has a more specific `Equals` overload, removing the cast could switch which overload is called. For `((object)McdRun.values.rows(…)).ToString()`, calling `ToString` on the unboxed value gives the same text as on the boxed one, so the `rows` and `cols` attribute strings are unaffected.

Nothing else in the call chain needs to change. The method signatures keep their `object` parameters, so `emitToStringForClassic`, `showOutputForPrimeTwo`, `sshowAnyOutputForClassic` and the other version entry points keep their existing surface. The other emitter files get the same treatment in the same spirit. That covers `setFn` closures, `eWhen`, the axiom-tag switch, `emitEvalAtSet` and the derivative folding code with its `count = 1` start.

For testing, the point is that output is byte-identical. I would run the existing show and emit entry points for both 40 and 50 over inputs that reach the touched paths. Those paths are a grouped run in `gz`, a prefix check through `hf`, bounds and infix applies under version 40, piecewise, a matrix in XML and in the Lisp-like form, a three-part range, an eval-at set that drops a trivial `x = x` pair, and a raw snippet for a matching target. I would compare the results against the current strings. The build succeeding without new warnings is the other half of the check.